The tag multiplier event banner has three problems. Opening the prize popup throws when the event has no report yet, such as when the player has not competed. When not every claimable milestone succeeds, the pending-claims counter can stay at zero instead of returning to its idle value, which can leave the claim flow stuck. And for events starting days from now, the "starts in" text is built but never appears. All three should behave correctly.

When the prize popup opens, the code casts `CurrentEvent.Report` to `EB.Sparx.EventsEvent.CompetitorRank` and reads `Score` with no guard. A null report then throws instead of simply passing no rank line. The comment already says that null is passed when the player has not scored, so I'll treat a missing report the same way and check for null before the cast. Casting with `as` would also work, but an explicit null check keeps the existing cast and matches the comment's intent.

In the milestone claim callback, `_milestonesToClaim` is set back to -1 only inside the branch where `numMilestonesAdded == milestonesThatCanBeClaimed.Count`. If any claim fails, that branch never runs. The counter, which other code probably counts down as callbacks arrive, can then reach 0 and stay there rather than returning to -1. I'll add a fallback: when the full-success branch is not taken and `_milestonesToClaim` is 0, reset it to -1. The success popup stays limited to full success, and I'll update the comment so it no longer says the reset happens only on full success. I still need to check where the counter is decremented, to confirm that 0 reliably means the last callback.

In the "starts in days" path, `dayString` is formatted but never written to `_eventStartInLabel`, and `_eventStartsInObj` is never activated. I'll assign the text and show the object. A test should cover three cases: the popup opening with a null report, a partial-failure claim sequence ending with the counter at -1, and a future event showing the days label.